In the bank contact assistant, entering an IBAN fills in the bank code and account number. Those writes re-trigger the handlers that rebuild the IBAN from bank code and number, so the user's IBAN can be overwritten, possibly with a partial value, while it is still being parsed. Deriving from the IBAN should leave the entered IBAN untouched.

When the IBAN property changes, the handler trims it and then calls TrySetBankCodeNumberFromIban and TrySetNumberFromIban. As the doc comment says, setting view model properties raises PropertyChanged and re-enters this method. So writing BankCodeNumber lands in that branch, which ends with TrySetIban. Writing Number does the same. The IBAN is rebuilt from whatever bank code and number exist at that moment. After the bank code is set but before the number is, that is a mix of the new bank code and the old number, written back into the IBAN field mid-parse. This breaks the rule in the comment that each branch only writes values derived from its own trigger.

I'll add an instance flag that is set while the IBAN branch derives its two values. The BankCodeNumber and Number branches skip TrySetIban while it is set. Trimming and the bank name and BIC lookups still run, since they don't touch the IBAN. A try/finally clears the flag even if a derivation throws, so later manual edits still rebuild the IBAN. A test should set a spaced IBAN, check that bank code and number are filled, and check that the IBAN stays the trimmed input. It should also edit the number afterwards and check that the IBAN is recomputed.